The joint entrance works out who is Naruto (Six Paths) and who is Sasuke (Rinnegan) in several places, and the places do not all do it the same way. A living body, a master's body prefab and a lobby preference can each give a different name. When the name comes out differently, a player can be missed as a watcher, put on the wrong side, or refused their intro. Every check should agree on one name for the same character.

In the entrance scene, each check asks BodyCatalog.GetBodyName for a name and compares it to "NarutoSixPathsBody" or "SasukeRinneganBody". This happens when the watchers are opened, when other players' bodies are gathered, when a watcher's side is picked (Naruto left of the anchor, Sasuke right of sasukeMark), and when AllavoEntrance.StateOf finds the intro state for a body. The code that names a master does it differently. It uses the catalog for a live body, the raw master.bodyPrefab.name for a prefab, and the catalog again for bodyIndexPreference. TestAlly builds a master name by swapping "Body" for "MonsterMaster". Those rules can disagree, so a character may match in one place and not in another. I plan to send every name lookup through one Allavo.NameOf, with overloads for a BodyIndex and for a prefab, and to replace the string swap with Allavo.OwnMasterPrefab. Then the rule lives in one place and covers the cases where the catalog name and the prefab name probably differ.

Edge cases need care. A body index may not be registered, and a prefab may be unnamed. The helper should return something that simply fails to match, and it should not throw. The StateOf path already handles a null type by returning false, and that stays as it is. Tests should check a few things. Other players' Naruto and Sasuke should be found and placed on the correct sides. The watchers should open under the same names the pair uses. The intro state should resolve for both heroes. Naming by body, by prefab and by preference should all give one answer.